The grade calculations hardcode 30 as the top exam mark and 110 as the top degree mark. These appear in the weighted average, in the "30 e lode" bonus, and in the projected thesis presentation grade. Anyone using a different grading scale gets wrong averages and a wrong presentation grade. The maximum exam and degree marks should come from a single configurable place, so every calculation follows the same scale.

Right now, wherever a row's VotoEsame reads "30 e lode", the code assigns 30 + ValoreLode as the value. That happens in both averaging loops here and in the grade-parsing code in another file. aggiornaVotoPresentazioneTesi scales the weighted average as MediaPonderata * 110 / 30, rounded with MidpointRounding.ToEven. The two scale maxima are literals repeated in several places, so changing the scale means hunting them all down, and missing one leaves the results inconsistent. I'll have all these spots call getVotoMassimoEsame() and getVotoMassimoLaurea() on CalcoloDati, and the other file calls CalcoloDati.getVotoMassimoEsame(). Putting the values behind accessors lets them come from settings later without touching the call sites again. A constant would not allow that.

The literal string "30 e lode" is still compared as-is. If the maximum changes, the label may stop matching; I'll note that and probably leave it for a separate step. The accessors must never return zero, because the presentation formula divides by the exam maximum. A test should show that with the default 30/110 scale, the averages and presentation grade stay the same. It should also check that a lode exam counts as max + ValoreLode, and that changing the maxima rescales the presentation grade as expected.